Several test classes in the game's test suite wait on their own for the game to be ready before they act. They poll the log for the "登陆:" line, which arrives once the config server's answer has set the day's counts and spins. Each class writes the polling differently, with different loop bounds and sleeps, and other tests borrow these helpers from DuananTests. Tests should be able to build a game from a save and act on it right away, with the log wait handled in one place.

Today LuckyTests has a private Started(save) that builds a Game and loops up to 50 times, calling Do("wait 0.1") and sleeping 50 ms until the log contains "登陆:". DuananTests has its own Started(level), which loops up to 200 times with 25 ms sleeps and an empty Do(). It also has an After helper that runs commands and then shows. ActivityTests reaches into DuananTests for both helpers. HeroTests has a private Logged that polls the log for two seconds. These are three copies of one idea: the log is read separately from the output, so tests spin on it.

I want the Game harness itself to own this. A new Game should come back only after the login line has appeared, so the Started wrappers go away and every test just writes new Game(Game.SaveWith(...)). After and Logged become members of Game, so ActivityTests no longer depends on DuananTests. This is better than keeping one shared static helper somewhere, because a test that forgets to call it would race the config server.

I still need to check that Game's constructor actually waits for "登陆:" with a bounded timeout and does not hang when the server never answers. I also need to check that saves with DT_LastLogin set to today or yesterday still produce that line. The Lucky tests pin the behaviour: right after construction the spin count must already read 剩余次数：10/10, and the second-day spin must give 1.04元. Both would fail if the day's spins were not yet set.